Formula text built from numbers and part variables breaks in several ways. On a machine whose culture uses a decimal comma, complex values and prefixed numbers are written with commas, which the parser cannot read. Putting a variable's value into a formula also replaces the name inside longer names, so a variable "i" corrupts "pi". Scientific-notation rewriting damages "E30" when "E3" occurs too. Solving an equation that has no root, or that holds for every value, fails instead of giving NaN. Formulas should come out the same on every machine and evaluate correctly.

The number-to-text helpers in ExpressionHelper feed strings to the infix parser. Today ComplexToString, the matching method that builds an Expression, and ParseDoubleWithPrefix all call ToString() or string.Format with no culture. On a machine with a decimal comma, 4.7 becomes "4,7", and the parser either rejects that or reads the comma as something else. The parser always expects a decimal point, so I will pass CultureInfo.InvariantCulture at each of these sites, including the "({0})*{1}" format in ParseDoubleWithPrefix. I don't want to change the thread culture. Only the text that goes into formulas must be invariant, and display strings elsewhere can still follow the user. The SI parser and the condition parser elsewhere get the same treatment, so the text is invariant in both directions.

Variable substitution is a plain string Replace of the name with its value. A part variable called "i" therefore also rewrites the "i" in "pi", and "s" would rewrite part of "sqrt". I will add a small public helper that replaces the name only where it stands as a whole word, using \b boundaries around the escaped name. Matching the whole token by hand is the other choice the code suggests, but it means more code for the same result. I will pass the value through a match evaluator rather than as a replacement pattern, so text such as "$1" in a value is never read as a group reference. One limitation is that \b only works cleanly for names made of word characters. That fits the identifiers the formulas use. The caller that fills in variable values must switch to this helper.

ReplaceScientificNotation loops over the groups of each match, turns the exponent text such as "E3" or "E-3" into a "*10^…" buffer, and then replaces every occurrence of the group text in the result. If the string holds both "E3" and "E30", replacing "E3" also hits the front of "E30" and leaves a stray "0" behind. I will switch to Regex.Replace on the escaped group value with a negative lookahead for a digit. That way only exponents that really end there are replaced. The buffer holds only digits, signs, parentheses, "*" and "^", so using it as a replacement string is harmless.

The root solver takes a result from SolveSimpleRoot or the other branch and evaluates it with a null variable map. When there is no solution, the result is Expression.Undefined. When the equation is true for every value, the result is the variable itself. Evaluating a bare symbol with no map probably throws, and Undefined gives nothing useful either. Neither case has a single root, so I will return Complex.NaN before evaluating. The caller can then tell "no root" apart from a real number without catching exceptions.

I need to keep the rest steady. The zero, pure-real and pure-imaginary branches keep the same parenthesised shape, and only the number text changes. Between 1 and 1000, ParseDoubleWithPrefix still returns plain text, now with a decimal point. The doc comments should say that the text is a formula and always uses a decimal point.

Tests should run the helpers under a comma culture such as de-DE and check that a value like 4.7 and a complex value both come out with points and parse back to the same number. A part variable "i" must leave "pi" alone in a Y-matrix formula, and the value evaluated at some frequency should double as expected. A string holding both E3 and E30 must rewrite each exponent correctly. An equation with no root, and one that holds for every value, should both return NaN.